The games history list reads poorly because its names do not match what they hold. The field that caches the vertical bounds of the games viewport is named as if it belonged to a tournament list, and in GetGamePrefab the freshly instantiated game info object goes by the vague name obj. A related game info entry also reuses its userId variable to hold a seat bit flag, which is confusing. I want these names to say what they hold, with no change in behaviour, so the scroll-and-load logic is easier to follow and maintain.

In this games list class, the start-up code calls GetWorldCorners on mGamesViewport and stores the bottom-left and top-left y values in a Vector2 named mTournamentViewportPos. The update code then compares the corners of mFirstGameInfo and mLastGameInfo against that vector's y and x, with a margin of 10, to decide when to load earlier or later games. The logic is sound. The name is the problem: it points to a tournament viewport that this class does not use, and it was probably carried over from a similar tournament list. Someone reading the loading checks could assume the wrong viewport is being measured.

I plan to rename the field to mGamesViewportPos and update every place it is read: the first-item check in the timed update, the last-item check beside it, and the last-item check in the other branch. The x and y meanings stay the same, x being the bottom and y the top. A rename is better than replacing the Vector2 with two separate float fields because it keeps the change mechanical and leaves the comparisons untouched. In GetGamePrefab, obj becomes gameInfoObject so it reads clearly next to the GuiGameInfoPrefab component named game.

In the game info entry class, userId first holds the current user's id. It is then overwritten with 1 << seat and used as a bit mask against mFlags for both the win text and the surrendered text. I will give the mask its own local, seatFlag, and leave userId alone. The DRAW and LOOSE branches, which depend on seat and mIsFirstWin, stay as they are.

Because the field is private, I should check the whole project for any other use of mTournamentViewportPos, such as reflection or a copied partial class. A string search should be enough. A test should confirm that behaviour is unchanged. Scrolling above the first entry or below the last one should still trigger a load only once the corner passes the 10-unit margin. The win, draw, lose and surrendered labels should still match the seat bit for every one of the four seats.